An IDN typed as text in the parameter files, such as "S-8-0010", is accepted today even though a drive has only parameter sets 0 to 7. It is then sent as if it were a product IDN, so the wrong parameter gets read or written. Such IDNs, and block numbers that cannot be encoded, should be refused. Several other value conversions also need to be pinned down by tests: drive text in code page 437, 40-bit and octet-string CoE entries, and CoE parameter-file values that must be written out and read back unchanged.

Today `tIDN.ChkVal` checks only that the third character is a digit, so "S-8-0010" and "S-9-…" pass. The parsing path converts that character into `parSet` and the four block digits into `dataBlNum` with no range check at all. The encoded IDN probably keeps the parameter set in three bits next to the product-data flag, so a set of 8 or 9 spills into that flag and the IDN goes out as a P- IDN. Four digits can also reach 9999, which will not fit in the 12 bits a block number probably has.

I want both places to refuse these values. `ChkVal` should reject a third character above '7'. The parser should throw the same `FormatException` its callers already handle when `parSet > 7 || dataBlNum > 4095`, because text can reach the parser without first going through `ChkVal`. I don't want to mask or clamp the value instead. That would quietly point the request at a different, real parameter, which is the very problem I am fixing.

The test for this needs to pin the boundary: "S-7-0010" is valid and "S-8-0010" is not. I'm also adding tests for conversions that sit close to this code. First, a `tSoEParam` text answer (an attribute marking a one-byte text list, lengths 5/5, then bytes 'G','r',0x81,0xE1,'e') must come out as "Grüße". That shows the drive's bytes are decoded as code page 437 and not as Latin-1 or ASCII. Second, a `tCoEEntry` typed Int40 with a 40-bit length should turn "-2" into five little-endian 0xFE/0xFF bytes, and an OctetStr of 16 bits should turn "1A2B" typed as hex into 0x1A, 0x2B. Third, for the parameter file, `MailCoE.getSimpleTextFromValue` with UInt40 and bytes 1..5 should write "21542142465", which is 0x0504030201. A type with no format of its own, 0x0100, should write hex pairs that `getSimpleValueFromText` turns back into the same two bytes with a bit length of 16.

These tests use `List<string>`, so the test file needs `System.Collections.Generic`. It still needs a look whether `ConvertValue`, `SetDataType`, `SetBitLength` and the two static `MailCoE` helpers can be reached from the test assembly. The same goes for whether the existing code already handles code page 437, the 40-bit types and the fallback hex format; if any of them does not, that code has to change along with the tests. If code page 437 turns out to depend on an encoding provider being registered, that registration has to happen before these tests run.